The control code in the Mimetia.AppFrame.Web.Control namespace has identifiers that are misspelled or say nothing useful, which makes it harder to read and maintain. Examples are the parameter `menuTiem`, the enumerator `enumrator`, the list `aresultList`, and the recursive menu-XML reader `readxmlNew`. There is also some small clutter: a list is created and then overwritten at once, and a void method ends with a needless `return`. I want these cleaned up so names are spelled right and describe what they hold. Nothing the code does should change, since this is purely for readability.

I'm starting with `GetMenuType`. It turns a `MenuItemType` into 'F', 'M' or 'P', and anything else becomes '1'. Its parameter is spelled `menuTiem`. That is a private method, so renaming the parameter to `menuItem` only touches its own body. Nothing else can depend on it, and the comparisons and return values stay as they are.

In the method that calls `dAppTree.GetAllNode`, the enumerator is named `enumrator` and the list of tree nodes is named `aresultList`. Once the loop finishes, that list is copied into the `appTrees` array. I'll rename the enumerator to `enumerator`. The list becomes `appTreeList`, because the nodes in it are `SAppTree` values and the neighbouring `funcList` is already named after what it holds. I could rewrite the `ArrayList`-plus-copy loop with generics or a `ToArray` call. I won't do that here. Changing how the array is built, including the way `appTrees` stays null when there are no nodes, goes beyond a naming cleanup. Keeping the renames mechanical makes them easy to review.

Where `result.OutList` gets converted, `paraList` is first set to a new empty `List<string>` and then reassigned right away from `ToList<string>()`. The empty list is never used. I'll declare and assign it in one statement. The guard around it already checks that `OutList` is non-null and has a length above zero, so nothing about nulls changes.

The menu builder's recursive walker is called `readxmlNew`. The "New" suggests an older `readxml` that it replaced, and the name doesn't say what it reads. I'll call it `readMenuXml`. It's private and recursive, so the rename has to cover the declaration, the first call made after `menuStr` is reset to the opening `<ul>`, and the two self-calls on `FirstChild` and `NextSibling`. A doc comment on the scratch fields also names this method, so it needs updating too or it will point at something that no longer exists. I'm leaving the walker's structure alone. It recurses into the first child and then the next sibling, so the depth grows with both depth and breadth, and it relies on shared instance fields. Both points are already described in comments, and changing them isn't part of this job.

The same cleanup applies in two other places. A logout method ends in a trailing `return;`, which does nothing in a void method, so I'll remove it. A `DUser` local is named `suser`, which reads like it holds a service-layer object. I'll rename it to `dUser` to match the `dAppTree` and `dLogin` style used elsewhere. Before I finish, I still need to search the project for any other reference to `readxmlNew` or the old local names, such as reflection or string lookups. That's unlikely for private members and locals, but I should confirm it.

Since nothing should change in behaviour, the test to pin down is output equivalence. For a fixed menu XML document, the `menuStr` HTML should come out byte-for-byte the same before and after. `GetMenuType` should still map FuncItem, MenuItem and PlateItem to 'F', 'M' and 'P', and any other value to '1'. The `appTrees` array should still be null when `GetAllNode` returns nothing, and should have one entry per node in order when it returns some. It's also worth one check that the parameter string built from `OutList` hasn't changed. A clean compile already covers most of the renames.